The trace-code binding code in the pharmacy fragments wraps nearly every access to a prescription detail in a cast to `MzSettlementDetail`, and does the same with `YfZyTracingCode` when matching supplied codes. The items already have the needed members, so the casts only add noise: long lines like the exception message and the `YfTracingCode` initialisers are hard to read and review. I want this code to read plainly, with members accessed directly on the items, and with exactly the same behaviour. That includes the rows produced, the prescription number used and the error text.

Both routines build `YfTracingCode` rows from a list of `MzYaoFangPrescriptionDetail`. One covers dispensing with quantity 1 per unit, the other returns with quantity -1. Each sorts the details by `ItemCode`, takes the distinct codes and maps each code to an index. Each then walks the list, checks the maintenance map and builds a row plus clones per unit. Almost every member access goes through `((MzSettlementDetail)item)`. That covers `ItemCode`, `ItemName`, `SettlementCode`, `Id`, `DrugStockId`, `Unit` and `Quantity`. Yet the same method reads `item.ProduceBatchNo` and sorts by `u.ItemCode` with no cast, so the detail type clearly exposes these members already. The first routine also filters `yfTracings` with a lambda that casts each element to `YfZyTracingCode` just to read `ItemCode`. Later it reads `u.TracingCode` and `u.CreateDate` on the matches without any cast.

So the casts are redundant. `MzYaoFangPrescriptionDetail` probably derives from `MzSettlementDetail`, which makes each cast an upcast that always succeeds and adds nothing. The cost is readability. The "追溯码未维护" exception line, the row initialisers and the quantity loops are all much longer than they need to be.

I will drop the casts and access members directly on `item`, `u`, `o` and `datas[0]`. I am not changing how the rows are built or reorganising the two near-duplicate routines, although the repetition invites it. Merging them would change structure and risk behaviour. The goal here is a cleanup that leaves every output identical. Other places in this area, such as `YfZyTracingCode` access and the `dynamic`/`His` casts elsewhere, are getting the same kind of tidy-up. I'll keep each edit mechanical.

One edge case needs checking first. If `MzYaoFangPrescriptionDetail` re-declares any of these members with `new` instead of inheriting them, the cast currently selects the base member. Removing it would silently switch to the derived one. I need to look at the class for hidden `ItemCode`, `Quantity`, `SettlementCode`, `Id`, `ItemName`, `DrugStockId` or `Unit`. The same check applies to whatever element type `yfTracings` has, with respect to `ItemCode`. Nullable handling should not change. `(int)item.Quantity.Value` still truncates, so 2.5 counts as 2, and `i < item.Quantity` still uses a lifted comparison. An empty `datas` still throws when `datas[0].SettlementCode` is read, as the existing comment describes. I am not changing that in this pass.

Nothing else should need to change for this file. If the element type of `yfTracings` turns out to be something broader than `YfZyTracingCode`, the `FindAll` lambda would stop compiling without its cast. The compiler will tell me, and I'd then keep that one cast or check the declaration. The same goes for any member the detail type does not actually expose.

A test should feed both routines a fixed set of details and supplied codes, then compare the output field by field with the current behaviour. Take one drug with quantity 3 and no supplied codes, one with quantity 2 and three supplied codes, and one with quantity 5 and three supplied codes. The rows should match: `PrescriptNo`, `MzId`, `ItemCode`, `ItemName`, `DrugStockId`, `Unit`, `Quantity` of 1 or -1, `IdChg`, the reused `TracingCode` values and the per-unit counts. The test should also pin the allCnt total and the exact exception message for a drug missing from the maintenance map.